The multi-sector correlator tests carry their own copy of the synthetic texture function that the co-registration tests already define. The two copies can drift apart, and then test rasters would silently differ. The correlator tests should share the single definition from the co-registration tests.

Right now `MultiSectorCorrelatorAppTests` declares a private static `texture(x, y)`. Its body is the same sum-of-sines-and-cosines expression that `CoRegAppTests` declares, also as private static. `writeRaster` here fills a 100×100 float raster by sampling `texture(x - dx, y - dy)`, so the shifted pattern the correlator is asked to recover depends on that formula. Two copies of it are a maintenance hazard. I could pull it into a new shared helper class, but the co-registration tests already own the function. Raising its visibility there to internal is the smallest move, and it keeps both suites on one definition inside the same test assembly.

So I make `CoRegAppTests.texture` internal and delete the local copy. `writeRaster` then calls `CoRegAppTests.texture`. The formula itself does not change, so the generated rasters and any expected offsets in the existing correlator tests should stay the same. Those tests should still pass untouched, and that is what pins this down.